At the daily reset, every type counter in the player's data is wiped, achievements included. Achievement progress that relies on long-running totals therefore starts over each day and can never build up. At the reset, only the counters for daily-task types should clear. All other counts should carry over.

Right now CheckDay runs when the stored DailyTime is not today's date. It replaces DailyTypeData with a fresh empty instance, along with DailyQuestData and ShopData, and then saves. Daily quests and achievements both read counts from DailyTypeData. As the old comment says, achievements end up counting per day, which is wrong for cumulative goals. The fix is to reset only the entries whose Type belongs to a daily task. I'll get every TaskDaily from TaskDailyManager and remove any list entry whose Type matches one of them. Any entry whose type is not a daily-task type stays. I prefer this over keeping a second, separate achievement counter store, because the counting code can stay as it is. If a type is used by both a daily task and an achievement, it still resets, so that overlap probably needs a look.

The hub reset test needs to check that the count for type 1, a daily type, is gone after the date rolls over. It should also check that type 11 keeps its 323. The test should keep confirming that activity and the day stamp are reset and that the achievement claim record stays.